Two progress bugs need fixing. Winning the second-to-last level never unlocks the last level, so players can't reach it. Unlocking an achievement also changes the built-in defaults, so a reset no longer restores the original locked state.

When `achievements` is first assigned in Start, it is pointed directly at `defaultAchievements`. Unlocking an achievement therefore changes the default entry itself, and a reset that falls back to the defaults gets the unlocked state back. A shallow `Clone` of the array is not enough, because each `Achievement` is shared, not copied field by field (it is probably a class). So I build a new array of new `Achievement` objects, copying `unlocked`, `title` and `description`. This still happens only when the static is null, so unlocks still survive a scene reload. `characters` is assigned from `defaultCharacters` the same way, and whether it needs the same copying still needs a look.

`UnlockLevel` takes a one-based index but checks `levelIndex < levelPrefs.Length`. That makes `UnlockLevel(Length)` a silent no-op, so the last level can never unlock. The bound becomes `<=`, and the doc comment changes to say it caps at Length. A test should win the level before the last, then assert that `levelPrefs[2]` is unlocked and that the next-level button appears.